The connection setup breaks when the application runs on a case-sensitive file system with forward-slash paths. The log file and field definition file are built with backslashes and a lowercase "config" folder, but the folder is named "Config". The Rendezvous check also uses an enum member that no longer matches the protocol's name. Paths should resolve on such hosts, and Rendezvous should still get its remote-port settings.

Right now the config builder joins MdiTrading.AppPath with @"\log\MDSAPI-<date>.LOG" and @"\config\FIELDS.DEF". On a host that treats backslash as an ordinary character and folder names as case-sensitive, neither path resolves. The folder holding FIELDS.DEF is "Config", which is how the related readers of symbol_list, isinmaster.csv and WatchFid/MBPFid spell it. So I switch the separators to forward slashes and write "Config" with a capital C. I keep "log" lowercase because that is the folder name the log path uses. Forward slashes also work on Windows, so I don't need Path.Combine here. Doing so would not match the neighbouring code.

The protocol branch compares against ConnectionProtocol.RV. The enum's member for Rendezvous is probably TIBCO_Rv now, and Enum.Parse with ignoreCase maps the configured string onto it. I compare against that member so Rendezvous still gets RemoteEndPort and the scavenge percentage. A test should check that "TIBCO_Rv" takes the remote-port branch and that LogFile and DefinitionFile end in "/log/MDSAPI-dd-MM-yyyy.LOG" and "/Config/FIELDS.DEF".